In the SMBus binary-data editor, clearing the chip list from the chip grid's right-click menu should mark the file as unsaved, with a trailing "*" in the window title. Nothing checks this today, so the unsaved marker could silently stop appearing and users could lose edits.

The SMBus editor, SmbusBinDataEdit, signals unsaved changes by ending its title with "*". The other editors in this test class already have behaviour checks, but nothing exercises the Clear entry of the chip grid's context menu. I want a test that goes through the same path a user does. That means finding the dataGridViewChip grid, taking its ContextMenuStrip, and calling PerformClick on the ChipMenuItemClear item. I prefer this to calling a handler directly because it also checks that the menu item is wired to the grid. If someone renames or unhooks it, the test fails.

The editor is built from a fresh SMBUS in ShowMode.RightSend and shown first, so the controls and title are set up. It sits in a using block so it is disposed afterwards. The test first asserts that the title has no "*" right after opening, so a dirty-on-open bug cannot make it pass. Then it asserts the "*" appears after Clear. This uses a fresh SMBUS, which probably has no chips, so the test pins down that Clear marks the file changed even then.